When a cell click goes through the zoom handling, any right-click menu items the caller has already gathered probably get replaced instead of kept. The zoom handling should add to or work with the caller's existing context menu, so users see every option that applies to that cell.

Today HandleZoomClick takes rightMenu as an out parameter. An out parameter cannot pass a value into the method: whatever list the caller built is invisible inside, and the method has to assign a fresh value before it returns. So a caller that collects context-menu items from several handlers and then calls this one most likely loses what it had. Changing the parameter to ref lets the method read the incoming list and append to it, or leave it alone, and hand it back. I prefer that to returning a separate list for the caller to merge, because it keeps the signature and the call sites nearly the same.

Every call site has to switch from out to ref, and each caller must now assign rightMenu before the call, probably to an empty List<ContextMenuItem>. Inside the method I still need to check the body. Any place that assigns a new list to rightMenu should add to it instead, and I should guard against a null list coming in. A test should pin down that items already in the menu are still there after a right-click zoom. It should also check that a left-click with leftMouse set leaves the list unchanged.